The Lighthouse WinForms question editor forms don't compile any more. The shared CalvaVel Perl-writer and visitor code now lives in a shared BRASATEC namespace. The dialog option formerly called Ok is now named OK. The forms need to build against the current shared libraries so the preview and error dialogs keep working.

This form imports the Perl-writer and visitor types from the old CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors namespaces. The types it uses probably now sit under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. Its preview error handler calls _dialogService.Present with UserInteractionOption.Ok, a member that has been renamed to OK. Both references break the build. The fix is a straight rename: point the two using directives at the new namespaces and switch the enum member to OK. Nothing else changes. The message text, caption, Error icon and swallow-and-show behaviour of the catch block all stay as they are.

I could add aliases or keep a shim for the old names. But the sibling question forms are being moved the same way, so I'd rather keep every form consistent. The other Present calls in those forms, including the ones with Info, Stop, Information and None icons, need the same OK rename. There is no behaviour to test beyond the project compiling and the preview error dialog still appearing.